In the number filter dialog, the number-length filter accepts text like "3.5" or a number too large for an int. It then quietly filters on subjects of length 10 instead of telling the user the value is wrong. Only whole numbers that fit an int should be accepted. Separately, clearing the number filter resets the wrong saved settings, so the number filter's own stored choices survive a clear. Both should behave as a user expects.

Right now IsNumeric uses the same pattern as onlyNumeric, which allows an optional decimal part. So "3.5" passes validation. In the number-length branch (NameOperator 7), Convert.ToInt32 then throws, the empty catch keeps len at 10, and subjects of length 10 are matched. Digit strings beyond Int32 take the same path through an OverflowException. The user never learns that their input was ignored.

I'd rather tighten IsNumeric than make the conversion smarter, for example by rounding or using a long. A length is a whole number, and rejecting bad input where it is checked is clearer than a silent fallback. The pattern becomes digits only, and int.TryParse must also succeed, which catches overflow. "-3", "2.5" and "" all fail. A leading-zero value like "007" still passes and means 7. I'll keep the try/catch around Convert.ToInt32 as a harmless backstop, but update its comment to say that IsNumeric now lets only valid values through. The sibling dialog with the same IsNumeric needs the identical change so the two stay consistent.

The clear handler sets DialogResult, turns off FilterApplied, then resets defFilter, defCount, defName, strName, strValue1 and strValue2. Those look like another filter's settings, probably the domain or user dialog's. It should reset this dialog's own state instead: defFilterNumber1 and defFilterNumber2 to 0, defFilterOepratorAnd to true, strValueNumber1 to "(", strValueNumber2 to empty, and filterContent to false. The "(" default is unclear to me, so I'll check it against the dialog's starting values. A test should show that "3.5" and "99999999999" are rejected, that "12" filters on length 12, and that clearing resets the number settings without touching the other dialog's.